The "grow an int array with zeros to at least n entries" logic is written out separately in several places: a private Pad helper in one data class and inline Array.Resize calls in the new-game setup. I'd like one shared helper so the behaviour is identical everywhere and easy to find.

Right now this data class has its own private static Pad that resizes an int array to the larger of its current length and n, and it pads purchaseData_ to 2 and arrivalData_ to 4. The new-game code in main does the same resize by hand on customerZoneAffinity_ and efficacies_. The rule is the same in both places: never shrink, and fill the new slots with zeros. I'm moving it to a public static Pad on DataRow, next to Ints and Script, since every row parser already sits there. Then this class calls DataRow.Pad and drops its private copy.

In main, the by-ref Resize becomes an assignment from the returned array. That keeps the same semantics, including giving back the same array when it is already long enough. Pad still assumes a non-null array, the same as before. A test should confirm that shorter arrays grow with zeros and that longer ones come back unchanged.